Guild leaders can already unlock extra titans from the titan cards in the guild hub's edit view, but they have no way to make an unlocked titan the guild's active titan. Once a guild is founded, its titan stays fixed no matter what is unlocked later, so the coins spent on unlocking have no visible effect. Leaders should be able to switch the guild's titan to any unlocked one they are viewing on the card. The card should then show that titan as selected, and the guild screen should show the new titan.

Right now the only call that changes a guild after creation is SendMSG_GuildEdit. It sends description, guildType, language, flag and minPlayerLevel, and nothing about the titan. GuildCreate already takes a titanID, so the server side of the request has a titan field to work with. The simplest route is to give GuildEdit a titanID too rather than add a separate request. That means every existing caller has to pass one. In the hub's save path I pass guild.guildInfo.guildTitanID so that saving the description or private toggle leaves the titan alone. Whether the server accepts that field and checks that the titan is unlocked for the guild still needs a look.

For the switch itself I add a handler on the titan card that resends the guild's current description, guildType, language, flag and minPlayerLevel unchanged, with m_Titans[m_TitanIndex] as the new titan. Reusing the stored values keeps the other fields as they are instead of taking whatever is in the edit inputs. On a failed response, or one without guildInfo, I do nothing. On success I repopulate the guild, redraw the card with ShowTitan so the selected state updates, and refresh menu_Guild if it is open, since that screen probably shows the guild's titan. The button is presumably shown only for unlocked, unselected titans. That gating is in the card code and probably still needs wiring.

The test extends the unlock scenario. After unlocking titan 296, clicking switchButton should make guildTitanID become 296, and the card's selectedButton should become active, with no exceptions raised.